The cord built on entering the girl's room stops one segment short of the nail. Its half-unit steps from hook to nail should give segments at both ends, but the count comes out one less. The cord also seems to keep its state only through a save and reload. It should instead survive a plain room change, and keep a cut through opening the fusebox close-up and going back. Players expect a cut cord to stay cut without a save in between.

Today the test expects 16 elements in the cord after entering the girl's room. The cut at x = -1.5 lands on Segment_5, described as 5 of the 16 half-unit steps from the hook, so the hook sits at -4. Sixteen half-unit steps then reach the nail at 4, which needs 17 points if both ends count. The 16 we get now suggests the builder stops one element short, probably because its loop bound excludes the end point. I will fix the builder so it places a segment at every step, nail end included. The test checks the count of 17 and that Segment_15 sits at x = 3.5, half a unit before the nail, which pins down the even spacing.

The old test also hid a weakness. It relied on Door_MallOutside reloading the saved cord and then saving again. That means the cord's state only held up because of a save. I want the built cord to stay as it is across a room change without that reload, and a cut made afterwards to survive a close-up. The test goes out to the mall, cuts, then opens Fusebox_GirlRoom and returns with CloseupBack. After that it asserts there are still 17 elements, and exactly two that are not joints: the cut and the hook. Whatever builds the cord on room entry probably has to skip rebuilding when a cord already exists, and the close-up path has to leave it alone. Both still need a look.

Finally, after Save, a reboot and a load of the slot, the restored state must hold 17 elements. Index 5 must be the cut, with joints at 4 and 6, and Segment_5 must have no SpringJoint2D. This confirms that the saved layout matches the corrected segment count.